The stretching object in the demo scene never stretches. Its script works out a target height that swings with time, but the object's height stays fixed. It should rise and fall between 20% and 100% of its starting height. A test should guard this, alongside the spinner's rotation check.

StretchObject computes a factor, up, that runs from 0 to 1 as (sin(t)+1)/2. It builds tgtScl.y as up·0.8·initialScale.y plus 0.2·initialScale.y. Then it discards the result, because nothing writes tgtScl back to transform.localScale. The fix is to assign tgtScl to transform.localScale in the same update. I set the scale directly rather than easing toward it, because that keeps the height a pure function of Time.time and so makes it testable.

In the console/sound test, next to the RotateObject check on the spinner, I assert that localScale.y equals 0.2 + 0.4·(sin(Time.time)+1), allowing 0.02. That formula assumes the spinner's initial y scale is 1, which I should confirm in the scene. The tolerance covers the one-frame gap between the script's update and the moment the test reads Time.time. The bounds the test pins are 0.2 at the sine's minimum and 1.0 at its peak.